Opening a reaction file and writing it back adds stray spaces. A comment line such as ";RC2: spent" returns as ";RC2:  spent", and it gains another space on every save. Removing a species from a source or sink whose species text does not parse (for example "Sink: Xyz, CuO(s)") gives "Sink:  Xyz,  CO2(g)" with doubled spaces. Comments and species lists should come back exactly as written, with single spaces, however many times an entry is loaded, edited and saved. Today the files drift a little more with each edit, which clutters them and makes real differences hard to spot.

The source and sink entries are matched by SourceRegex1, SourceRegex3 and SinkRegex. Each one can take a leading ";RCn:" or ";RC-:" comment line, and the Comment group currently captures everything after the colon up to the line end. In the usual written form, ";RC2: spent", that capture includes the space after the colon. The writing side probably emits the ": " separator itself and then the stored comment. That would explain the test's observed ";RC2:  spent". Each load and save cycle then adds one more space.

I want the regex to consume one optional space after the colon, before the Comment group starts. I am not using \s* because \s also matches \r and \n, so it could run past an empty comment into the next line. It would also swallow deliberate indentation inside a comment. Trimming the comment when it is written out is also wrong, because it would change comments whose leading spaces matter. Consuming exactly one space mirrors the single space the writer adds. A comment with no space, ";RC2:spent", still matches because the space is optional. A comment written with two spaces keeps one of them, which is stable across saves. I need the same change in all three regexes so sources, format-3 source lists and sinks behave alike.

The second drift is in RemoveSpecies when _listOk is false. In that case the code splits _rawString on commas and line breaks, drops every raw entry whose trimmed text equals the symbol, and joins the rest with ", ". The comparison already trims each entry, but the entries that are kept are not trimmed. A part like " Xyz" therefore keeps its leading space, and the join gives doubled spaces. I will trim each part as the list is built, so the comparison and the join both work on clean text. Stray whitespace around a species then disappears, but parts left with nothing once the line breaks are split away stay in the list as empty entries. That is the normalisation I want. The doc comment on RemoveSpecies should say that the kept parts are trimmed. The trimming uses Select, so I need to check that the file imports System.Linq.

The comparison result itself does not change. The backward loop still removes every occurrence, and trimming before comparing gives the same matches as trimming during the comparison. The only visible difference is the output spacing.

The tests should pin the exact strings. Selecting the disabled sink with a comment must show ";RC2: spent" with one space in the entry text box. After adding CO2(g) to a sink with an unparseable species list and then removing CuO(s), the entry must read "Sink: Xyz, CO2(g)". A clone of that entry must show the same text and have the same SpeciesString. A further check worth adding is that a second save or reload does not change a comment line.

Separately, the numeric parsing elsewhere is being moved to the invariant culture, and part of the heat-exchange test now runs under a comma-decimal culture. None of that touches this file. This file deals only with whitespace, so it should not conflict with that work.